The code no longer compiles after the game-data config types were renamed. In the shop restocking path, the ingredient level lookup still declares its result with the old misspelled level-info type. It should use the config type that the game-data holder now returns, so the build succeeds again.

When a shop's stored ingredient bag has fewer items than the current storage allows, ShopBrowserFrame works out how many are missing. It fetches the ingredient's level config from GDHolder.GetObjectLevelConfig and its market item, then prices the refill. The local variable is typed ObjectLeveInfo, but GetObjectLevelConfig probably now returns ObjectLevelConfig, part of the same renaming that gives SkillConfig and ShopLevelConfig elsewhere. The declaration therefore no longer matches. The fix is to change only the declared type. I could use var instead, but the codebase uses explicit types throughout, so I'll keep the explicit name.

The price calculation itself stays the same: needCount times GetRealPrice. Other uses of the old type name across the project still need a search. foodLevelCfg is unused in the shown lines, but it may be read further down, so I'll keep it. The main check is that the project compiles. A refill-cost test should confirm that totalFoodPrice equals needCount times the unit price.